Loading the serial number list fails with a cast exception whenever a serial record has no linked product, so the whole list cannot be shown. Serials without a product should load normally, keeping the default product details, so that partial records can still be viewed.

Right now the loop that builds each ClassSN from a DataRow hard-casts Data, Num, ProductID and product_name. When a serial has no product, the ProductID and product_name columns come back as DBNull, and the cast to int or string throws. The existing comment already flags this. The later fields (Description, QRCode) are guarded with dr.IsNull, so I follow that same pattern for ProductID and product_name. If a column is null, id.Product simply keeps whatever default the object was created with. I can't tell from here what ProductID means for a product-less serial, and callers that rely on Product.ID still need a look.

I'm leaving Data and Num as they are. A serial with no date or number is a separate question, so I narrow the comment to say only those two can still throw. A test should load a row with a null ProductID and a null product_name and confirm that no exception occurs and the serial still appears. It should also check that a row with both values present maps them unchanged.